The Class A vessel form no longer matches the target and settings datasets. When it restores a saved target, it reads row members by names the typed rows do not use: TargetID, MMSI, VesselName, DimensionA and so on. It does the same for the initial-position settings and the UDP settings row. As a result, opening a saved vessel or showing its port settings breaks.

The destination entered for a vessel is also never shown again when the target is reopened. Loading should read the same columns that saving writes, so every field round-trips.

This form reads from three typed rows. The first is a settings row `dr`, which supplies the initial latitude, longitude and range; a range below 1 is replaced by 10. The second is each `dsTargets.dtTargetRow` in `TargetsBackup`, and when its key equals `e` the row's values fill the tab text and every vessel control except the destination and the message intervals. The third is the first `dsSettings.dtUDPsettingsRow`, whose IP address and two ports are joined into `LabelPortSettings`. Every access uses descriptive member names such as `row.TargetID`, `row.ShipTypeIndex`, `row.Message1` and `udpRow.IPAddress`.

Those names are not the column names the datasets use. The code that writes rows makes this clear. `FillTargetRow` in the vessel form sets `tbMMSI`, `tbCallSign`, `tbIMO_No`, `tbName`, `tbDim_A` to `tbDim_D`, `tbDestination`, `dtpETA`, `cmbTypeOfShip`, `chkRAIM`, `chkSpecManInd`, `chkMsg1Xmit`, `chkNoTI` and others. It keys the row by `ID` and marks new Class A rows with `Type = "*"`. The update form reads and writes the same names and selects on `IDColumn`. The columns are named after the controls that edit them, so the loading code has to use those names too: `ID`, `tbMMSI`, `tbHDG`, `tbROT`, `cmbNavStatus`, `chkOwnShip`, and so on. The settings rows follow the same pattern: `tbInitLatPos`, `tbInitLonPos`, `udInitRange`, `tbIPaddress`, `tbLocalPort`, `tbRemotePort`.

I could instead rename the dataset columns to the friendlier names the form already uses. I won't. The save side and the update form are being moved onto the control-derived names, and renaming the schema would probably also change the column names in any persisted target or settings data. Matching the reader to the schema is the smaller change and keeps all three places consistent.

While lining the reader up with `FillTargetRow`, I can see it writes `tbDestination` but this form never reads it back. That is why the destination disappears when a target is reopened. I'll set `TextBoxDestination.Text` from `row.tbDestination` next to the other fields.

A few conversions need attention. `chkNoTI` is now stored as the string form of a Boolean, and `cmbNavStatus` is stored as a string of the selected index. The existing `CBool` and `CInt` conversions should still turn those back into a checkbox state and an index. `dtpETA` is a string, so the `IsDate` check with its fallback to `Now` still applies. MMSI is still cut to its first 9 characters. The latitude null check, the forced message intervals of 2 and 10, and the range-below-1 rule are untouched. The settings table still has to hold at least one row, because `Rows(0)` is read directly. Anything else in the project that uses the old member names will probably fail to build once the row types change, so I'll search for the remaining references to names like `TargetID`.

For tests, I want a round trip. Save a new Class A target through `LoadVesselTargets` with every field set, including a destination, a nav status, and No Target ID checked. Then reopen it by its IMO key and check that each control, including `TextBoxDestination`, shows the saved value and that the tab text equals `ID`. A second test should fill the UDP settings row and check that the label shows the IP address and both ports separated by the localized separator. A third should confirm that an initial range of 0 in settings still ends up as 10.